The EDID video mode table lists VIC 1 (640x480, 4:3) with a 75 Hz refresh rate. CEA-861 defines VIC 1 as 640x480 at 60 Hz. Because of this, decoded EDIDs report the wrong refresh rate for that mode, and that entry should match the standard.

EDIDVIDEOMODES is an array of EDIDVIDEOMODE entries indexed by video identification code. Each entry carries a pixel aspect ratio, a repetition factor and an EDID_MODE holding width, height, refresh and a trailing flag. Entry #1 is built with refresh 75, but CEA-861 VIC 1 is 640x480 at 60 Hz. The neighbouring entries, such as VIC 2, 3 and 4, all use 60 here. This looks like a simple typo. Whatever looks up or compares modes through this table probably reports or matches VIC 1 as 75 Hz.

The fix is to change that one value to 60 and leave the resolution, aspect ratio, PR_1X and the trailing 0 alone. Any other place that depends on the old 75 still needs a look. This includes matching code or tests that expected 640x480@75 for VIC 1. A test should check that looking up VIC 1 gives 640x480 at 60 Hz with 4:3 aspect.